Vehicle break-in does nothing today. A player who walks up to a jeep or tank and presses get-in never gets in, because starting a break-in is always refused. The wanted behaviour is this: pressing get-in starts a timed break-in. Its time and success chance follow the player's upgrade level for that vehicle type. Success puts the character in the vehicle. Walking away cancels the break-in. Only one break-in can run at a time.

Right now CanStartHack always returns false, and Start and ResetHack are empty stubs, so get-in can never begin. The brake data table is already loaded per vehicle type and per upgrade level 0..5, and GetBrakeData looks it up. I take the vehicle's VehicleType by casting the IVehicle to BaseVehicle. I read the level from the profile's GetUpgradeVehiclesLvl for that type. Then I pass the time and chance to the hack overlay. The overlay does the countdown, the success roll and the call to InputGetIn, and it already ends itself if the game leaves the battle state. That keeps the manager thin and avoids having a second timer here.

"One at a time" becomes a check on the overlay's Running flag. ResetHack deactivates the overlay, and its OnDisable clears the vehicle, so a late success can't fire. The cast assumes every IVehicle is a BaseVehicle, which probably holds. A test should force the chance to 100 and click get-in. It should then check that the hijacking text appears, and that the character is in that vehicle after about the break-in time.